An organization that the organization filter offers can vanish from the organization list. This happens when the same organization also had screenshot records and those records go away. Once the screenshot lookup no longer returns it, the option is dropped even though the filter still provides it. Users then lose an organization they should still be able to pick.

Options offered by the filter should stay until the filter itself withdraws them. Options that only came from screenshot records should still be removed. Refreshing from screenshot records should also update the bound lists on the UI thread, as filter updates already do.

Two sources feed OrganizationOptions and FilteredOrganizationOptions. OnOrganizationOptionsChanged reacts to the filter's added and removed items, and it already marshals every change through _platformManager.MainDispatcher.Invoke. OnScreenshotRecordChanged asks _vCloudClientManager.FindScreenshotOrganization for the organizations that currently have screenshots. It compares that result with OldOrganizationInfos. Any id that was in the old result, is missing from the new one and still has an option in the list is unhooked from OrganizationPropertyChanged and removed from both collections. New ids that have no option yet are added. The add loop already avoids duplicates across the two sources.

The removal step has no idea where an option came from. If the filter added an organization, and screenshot records for that same organization appeared and then disappeared, the screenshot handler finds the option in OrganizationOptions and drops it. The filter still offers that organization, and nothing puts the option back. The screenshot handler also edits the bound collections on whatever thread raised the event, unlike the filter handler. These look like UI-bound collections, and the filter handler edits them on the dispatcher too, so the two handlers can interleave.

I want to remember what the filter currently offers. I'll keep a private list of OrgainzationOption, append to it when the filter adds an item and remove every entry with that id when the filter removes one. I use RemoveAll rather than Remove so that a repeated add cannot leave a stale entry behind. The screenshot removal condition then also requires that the id is not in that list. I considered checking the filter's own collection directly, but the handler only receives added and removed items, and I haven't checked what else the filter exposes. Tracking the deltas as they arrive is simpler and needs nothing from the filter.

For threading, I'll wrap the whole remove/add/remember body of the screenshot handler in MainDispatcher.Invoke. FindScreenshotOrganization stays outside that block, probably so the lookup does not run on the UI thread. The filter handler already updates the new list inside its dispatcher callbacks. That means the list, both option collections and OldOrganizationInfos are all read and written only on the dispatcher, so I need no lock. Assigning OldOrganizationInfos inside the invoke keeps it in step with the list changes it describes. The existing try/catch still surrounds the call, and a synchronous Invoke probably still surfaces exceptions from the callback to it, but I should confirm that.

Edge cases remain. On the first run OldOrganizationInfos is null, so nothing is removed, and that stays the same. Suppose an organization is offered by both sources, its screenshots go away and the filter later withdraws it. The screenshot pass keeps it, and the filter's removal path then decides its fate. I still need to look at what that path does when the option is still present, but I leave that unchanged here. Suppose instead the filter withdraws it first while screenshots still exist. The filter's own removal runs as before, and the next screenshot pass re-adds it if it is still returned, because its add loop only checks OrganizationOptions.

A test should cover four cases. Put an organization in both the filter and the screenshot result, then return a screenshot result without it, and assert the option stays in both collections. Do the same for a screenshot-only organization, and assert it is removed and unhooked. Have the filter remove the organization and then drop its screenshots, and assert the option is gone. Finally, check that the collection changes go through the dispatcher.